Search-item path building relies on helpers with unclear names like ___000_0._0 and _____0._0, which makes it hard to tell what GetRemotePath and GetLocalPath do or to debug wrong paths. They should use clearly named helpers that other files also call, with path results unchanged.

GetRemotePath combines RemoteFolder with FtpItem.Name through ___000_0._0. GetLocalPath joins localSubfolders with a separator returned by _____0._0(""), combines that with localFolder and the item name, and then checks the result against the root folder. Those names say nothing about their purpose. Other files are moving to FtpPath.Combine for remote paths: RemoteSearch switches from RemotePath.Combine to it. They are also moving to StringDecryptor.Decrypt for the encoded literals that EncodedStrings.Get and _____0._0 used to provide. So this file should call the same helpers, not keep its own unclear aliases or add a third naming scheme.

The rename must not change behaviour. The remote combine and the join separator have to produce exactly what they do now, and the root/EndsWith check stays as it is. Other files add a using for Limilabs.FTP.Licensing so they can reach these helpers. This file probably needs the same import, and I'll check that. A test should confirm that GetRemotePath gives the same string for a folder plus name, and that GetLocalPath with nested subfolders gives the same full path as before.